An avatar whose JSON gives a layer as a list of garments, such as two tattoos in one layer, is not covered today. Such an avatar should build cleanly, with every listed garment assembled into that layer and no engine errors, so mixed layer shapes stay safe.

The avatar tests build characters from Scenes.AvatarJson through Surreal.OnNewActor and check the resulting Actor. Every case so far uses a single object per layer, for example the tattoo layer holding one garment. Actor.AssembleAvatar probably reads one garment per entry when a layer is an array, but AvatarDetail has no list for a layer. So the array form is the path most likely to break unnoticed, whether by failing to deserialize or by dropping entries.

I am only adding a test, with no production change. Rather than add a new fixture, I rewrite the existing tattoo object in the "tess" female JSON into a two-element array. The test should check that the actor's GameObject name is "tess", that the first garment list in alistGarments has three entries (skin plus the two tattoos), and that Engine.Errors is empty.